The amulet entry window cannot store a record. Save, Cancel, Delete, editing the code and refresh all point at handling that does not exist, and the lookup Leave handlers have unreadable names. A user should be able to open the window on a blank record, fill it in, and save it with its awards. Saving should reject a code already used by another record, turn empty amounts into no value, keep the sale fields set elsewhere, and show the stored record again. Cancel should drop edits, Enter should move to the next field, and names typed into lookups should be offered next time.

The window already has the pieces around a record. It has `itemId`, `LoadAmulet`, `RefreshData`, `ReadData`, `SaveData`, `DeleteData`, `ValidateInput`, the `_IsInAddEditMode` and `__IsInAddEditMode` pair, and a `reportDataSet`. What it lacks is the record section that ties them together. The designer wires `AmuletForm_Activated`, `CancelButton_Click`, `ConfirmButton_Click`, `SaveDraftButton_Click` and `UndecidedMenuItem_Click`, and none of them has a body. Some other code probably calls a few small helpers whose names are unclear, so I need to check each call site and match its arguments when I add them.

The button names do not match what the buttons do. `CancelButton_Click` deletes, `ConfirmButton_Click` cancels, and `SaveDraftButton_Click` edits the amulet code. I will keep the designer's names and put a one-line comment on each, because renaming them means editing the designer file and risks breaking the wiring.

The main piece is the save. It validates first and stops if `ValidateInput` fails or the existing print-database check on the award table fails. Inside a try block with `_IsLoading` set, it calls `SaveData`. It takes the code from `GetSequence` when `_HaveFrontOffice` is set, and from the trimmed purchase code box otherwise. It rejects the code as a duplicate unless it equals `msg`, which probably holds the code of the loaded record, so that re-saving a record under its own code is not flagged. It then writes the window into the row, calls `UpdateRecord`, reads the stored key from the first row of the returned table, and reloads through `LoadAmulet` and `RefreshData`. Any exception goes to the existing save-failure dialog. The `finally` block clears `_IsLoading`, including on the early return for a duplicate.

Filling the row is the reverse of `LoadAmuletListDetail`. I reuse the single existing row when `itemId` is set and the table holds exactly one row. Otherwise I clear the table and add a new row after it is filled. A lookup writes its name only when it has a value, because the value and name columns may be the same column and a blank name must not overwrite a key. Amounts go through `IsValidValue`, since `CurrencyTextBox.Value` throws on empty input, and an invalid amount becomes `DBNull`. The buy type follows the two radio buttons and stays unchanged if neither is checked. The sale fields are only displayed in this window and filled by the sale dialog, so I leave them alone. `LoadBlankAmulet` merges the schema once when the award table is missing, so a new row can be built before any record has been loaded.

Around the save there are smaller parts. I add a `Model` using for `BuyType`. Cancel returns early when `ItemHighlight` says so, then shows the stored record again, or a blank one when `itemId` is null. Enter in a single-line text box inside `detailPanel` moves focus with `UIHelper.NextControl`. The lookup Leave handlers in the other partial file get readable names and are subscribed in `InitLookupNEvents`, which then shows a blank record. Those handlers reload the master list, so names created during a save appear next time. `ApplyAccessRight` sets the record-only flag from the existing activation call and redraws the buttons through the property setter. I will not touch how that check works.

A test should pin down the following. A new record saves, gets its key, and is shown again out of edit mode. Saving the same record twice is not rejected as a duplicate, while another record's code is. An empty amount box stores `DBNull`. A lookup with no value leaves its name column untouched. Cancel on an unsaved record gives a blank window without throwing, even before any record has been loaded.